Traffic cars that are told to ignore a locked edge until they enter it still get flagged as blocked at the moment they enter that edge, so the ignore has no effect exactly when it matters. Separately, updating a car's path before its AI car reference is assigned can dereference a null reference. Cars should pass edges they were told to ignore, and path updates should not fail before the AI car is assigned.

When the car moves onto a new edge, the current code drops any EnterTime ignore entry for this.Edge from ignoredLockedEdges first. Only afterwards does it call EdgeLocked(this.Edge) and set edgeLocked. If EdgeLocked consults the ignore list, which I expect it does, the entry is already gone at the check it was meant to affect, so the car is marked locked on the very edge it should pass. I want to keep the removal but run it after the edgeLocked check and before UpdatePosition. The ignore then applies to that check and expires right after. The PrevEdge ExitTime removal stays where it is, since leaving an edge is a separate case. I still need to confirm that nothing between the old and new spots reads the ignore list and depends on the old order.

UpdatePath uses aiCar, and it is probably reachable before aiCar is assigned, for example during construction. I'll widen its guard so it skips the work unless both Path and aiCar are set. Then the constructors no longer depend on aiCar, and the comment on the field should say that WarpTo and the movement code need it. Tests should check that a car with an EnterTime ignore on a locked edge enters it without edgeLocked being set and loses the entry afterwards. They should also check that a car constructed before aiCar is set does not throw.